Sessions and tokens saved by older launcher builds need to be dropped once on upgrade, so every user signs in again under the current session scheme. The saved account list should stay, keeping usernames but not stale tokens. The reset must happen only once per installation, not on every launch.

The launcher data directory holds session.json for the active session and accounts.json for saved accounts, where each account carries a Username, Token and GameToken. Nothing currently invalidates them when session handling changes, so old credentials carry over silently. I plan a small SessionEpoch step with an Apply call at startup. It compares a marker stored in session-epoch.txt with the current epoch. If the marker is older, it deletes session.json, clears Token and GameToken on each saved account while keeping Username, and writes the current epoch. Deleting accounts.json outright would be simpler, but users would lose their account list, which is not wanted.

The test should write a marker of "0", a session file and one account. After Apply, the session file must be gone and SavedAccountsStore.Load must return a single account with the username intact and both tokens null. Then I recreate the session file and call Apply again. The file has to survive that second call, which proves the marker was updated and the clearing runs only once.